In the Smart Light wizard's diagnostic signals step, the consumer rows listed under each input attach to the wrong parent row. Output consumers correctly point at their own output row, but input consumers point at the input's position in the input list. Input consumers should nest under their own input row, as output consumers already do.

The input loop adds a FunctionStateViewModel for each input with row id count. It then adds that input's consumer rows, raising count for each one. The consumer rows are given index as their parent. For inputs, index only goes up once per input, so it is the input's position in the list, not its row id. Once a earlier input has consumer rows, those two numbers differ, and later inputs' consumers point at an unrelated row. The output loop already sets index = count before incrementing count, which is the right approach. So I will do the same for inputs rather than work out a separate mapping.

The trailing index++ at the end of the input loop can stay. Each iteration and the output loop overwrite index before using it. The comment that describes index as counting inputs becomes false and goes. I will reword the output comment so it covers both loops. A test should build at least two inputs, where the first has visible consumers, and check that every consumer row's parent equals its own input row's id.